Restoring the logbook and preferences from the SD card does not work on a fresh install, which is exactly when people need it. The saved preferences (aircraft registration, mail user) are not brought back, and even what is restored does not show up: the main form and settings keep their old values until the app is restarted. After a restore on a new or reset device, the restored departure field, registration and mail settings should appear right away.

The restore handler sets targetPath to /mnt/sdcard/tmp/myPrefs.xml but checks File.Exists(policypath1), which is the destination. On a fresh install that file does not exist yet, so the copy is skipped and the backed-up prefs are never restored. The check should test the SD card source. The destination folder may also not exist on a new install, so I create policypath1's directory before File.Copy. I copy only when the source exists, so a backup without prefs does not fail.

Copying files is not enough. The login settings and the last stored form are already loaded in memory, and the dismissal on the UI thread does not reload them. Screens keep showing pre-restore values. Before dismissing the progress dialog and showing "restored logbook/prefs from SD card", I call Activity1.LoadLogin and vineGar.LoadLastStoredXml(this, 0). This refreshes the state in place, so the user does not have to restart the app.

The existing test hides the bug. It restores into the same install, where the prefs file already exists, and after the restore it checks the LastGar.xml and locair.db3 files on disk and, on screen, only the registration. I'll delete /mnt/sdcard/tmp first so an old backup can't fake a pass. I'll add a mail user to the backed-up prefs, then quit and start a fresh phone and type a different departure field before restoring. The test should then check the screen, not the files: the form shows EGKB, and the utilities screen shows G-ABCD and the mail user, which the field probably displays in upper case.